In the four-table layout, the fourth table ends up slightly off-centre and does not line up with the rest of the layout. The offsets from the middle row should cancel out exactly, so the fourth table is centred one row below, on screen and in print.

The drawing code moves the graphics origin step by step. After drawing the second table, it shifts right by -deltaW1 + deltaW + 2 + deltaW2 to place the third table, but it casts that whole sum to int. The next shift, which is meant to undo the middle-row offsets, subtracts deltaW2, deltaW and 2 with no cast. If deltaW is fractional (probably, since it is not rounded the way deltaW2 is), the forward shift is truncated while the backward one is not. The difference stays in the transform, so the fourth table is placed off by up to a pixel.

I am dropping the cast so the forward and backward shifts use the same value and cancel exactly. Casting both sides instead would not help, because the undo expression also contains size.Width / 2 terms that are meant to stay fractional. A side effect is that the third table may now sit at a sub-pixel position. That seems acceptable, since the other placements already mix fractional terms. A test should check that, after the third table is drawn and the origin is undone, the fourth table's horizontal origin equals size.Width / 2 - tables[3].size.Width / 2 relative to the middle row's starting point, when deltaW is not a whole number.